In the home screen's rotating drag view, the method that snaps the camera to the nearest group is still named for "exercise groups". These groups now represent villages, so the name misleads anyone reading the drag-snap logic. It should use village terminology.

The private method SetCurrentExerciseGroupFromViewAngle reads m_dragRotateTransform.eulerAngles.y, works out which group the view is nearest to, sets that as the current group, and returns the angle of that group. The drag update code passes that return value to ShortestAngle to find how far it still has to snap. The behaviour is fine. The problem is the word "exercise": the rotating groups are villages, so the name no longer matches what the method handles. I'll rename it SetCurrentVillageGroupFromViewAngle and update the one call site in the drag-speed clamping code.

The method is private, so callers outside the class can't be affected. The body stays as it is, which keeps the snapping maths unchanged. I probably still need to check for leftover references to exercise groups elsewhere in this class, including fields and comments. No new test is needed beyond confirming that snapping to the nearest group behaves exactly as before.